In the script conversion code, several rewrite steps name their local regex as if it matched "if" lines. It does not: one matches a literal .round call, one matches an integer precision format assignment, one matches a currency format after "then". A $SAFE handler also calls its regex a "Cur" discard format. Readers who go by the variable name misunderstand what each step does, and copy-pasted names make the handlers harder to review and change. Each local regex should be named after the pattern it matches, with conversion behaviour left exactly as it is.

Each conversion handler here follows one shape. It builds a local Regex, tests it against the first line of the linked list `lines`, and on a match it removes that node and pushes a rewritten string back onto the front. In at least three of these handlers the local regex is called `IfLineRegex`, but none of those patterns has anything to do with "if". The first matches `\.round` followed by an optional Extra group and becomes `.round()${Extra}`. The second matches a Variable, an equals sign and a `'%Ni' %` format prefix, and becomes a `.to_i` call. The third matches a Prefix, "then" and `$CUR %`, and becomes `.fixed(precision)`. Separately, the handler that matches `\$SAFE\s*=\s*` calls its regex `CurDiscardFormatRegex`, which is probably a copy of a neighbouring CUR handler's name.

The identifier now contradicts the pattern right next to it. That is a real trap, because the comments above these regexes already point out subtle behaviour (greedy Variable and Prefix groups, a repeated Extra group that copies only its last capture), and a misleading name adds confusion where careful reading matters most.

The fix I want is a rename only. `RoundLineRegex`, `IntPrecisionLineRegex`, `ThenLineRegex` and `SafeDiscardFormatRegex` each describe what the pattern keys on. I'm not going to hoist these into shared static fields or a helper, even though the repeated match, remove and re-add shape suggests it. That would change allocation and structure and widen the review, and the goal is only to make the names honest. Likewise I won't touch the pattern strings, the replacement strings or the existing comments, including the comment's note that `precision` is emitted as a bare name. Changing that behaviour is a separate question.

Each name is local to its own block, so renaming means updating the declaration, the `Match` call and the `Replace` call in each handler. There is no cross-handler collision, because each variable is scoped to its block. The other handlers in this file that I'm leaving alone still need a look in case they carry the same misleading `IfLineRegex` name for a non-if pattern. Any handler that really matches "if" lines should keep its name.

Behaviour should not change at all, so existing tests should pass as they are. If coverage is thin, I'd like tests that pin the outputs. A line ending in `.round` gains `()`. A `'%2i' %` assignment becomes `(...).to_i`, with the trailing space before " = " kept because Variable is greedy. A "then $CUR %" line becomes `.fixed(precision)`. A `$SAFE =` line is taken off `lines`. These tests would confirm the rename is purely cosmetic.